Several shared display enums carry duplicate members that mean the same thing. DisplayWhenToDisplayUnit has both Checkin/Checkout and Arrival/Departure, and DisplayWhat has both CheckinButton/CheckoutButton and CheckinNow/CheckoutNow. An icon-position enum has Start/End alongside FrontIcon/EndIcon. Pages can be configured with either variant, which makes behaviour inconsistent. Each concept should have a single value, and the insert page should keep resolving button text and dates correctly.

The insert page switches on PublishedPage's display settings. For DisplayWhat, CheckinNow sets CheckinButtonText to the translated "Check-in Now" and CheckoutNow sets CheckoutButtonText to "Check Out Now". For DisplayWhenToDisplayUnit, Arrival resolves ResolveDate to AppData.BookingInfoDto.ArrivalDate and Departure resolves it to DepartureDate. The shared enums are being collapsed to one member per concept. Arrival and Departure go away in favour of Checkin and Checkout, CheckinNow and CheckoutNow go away in favour of CheckinButton and CheckoutButton, and Start and End leave the icon enum. Once that happens, this file no longer compiles until its case labels are retargeted. Relabelling the existing cases is cleaner than stacking old and new labels, because the old members stop existing. The bodies stay the same: Checkin maps to ArrivalDate and Checkout maps to DepartureDate.

One risk is that Document shifts from 6 to 4 in DisplayWhat. Any persisted page settings stored as integers would be misread. Existing data probably needs a migration or a look. Other switches on these enums, including any use of the icon Start/End values, also need updating. A test should confirm that Checkin and Checkout pick the arrival and departure dates, and that CheckinButton and CheckoutButton get their translated texts.